Sending a sale's Sicredi boleto by e-mail fails when the program runs under Mono. The Sicredi call returns a Windows-style path such as C:\ObvaNo\name.pdf. The existence check on that path fails, so the PDF path is treated as an error and returned instead of being sent. The Sicredi boleto should go out with its PDF just like the Inter one.

After choosing between GerarPdfBoletoVenda (Inter) and GerarPdfBoletoSicrediVenda, the method checks File.Exists(arquivo). If that check fails, it returns arquivo straight away, and the caller probably treats that as a message. The Sicredi path comes back with backslashes. Under Mono, per the reason I'm fixing this, File.Exists does not resolve them, even though opening the file with that same string works. So the boleto never reaches buscaDados or the e-mail step.

I only want to normalize the path for the existence check. I map '\\' to Path.DirectorySeparatorChar, which changes nothing on Windows, and I leave caminho as the original arquivo, since opening and attaching the file already work. That is better than rewriting the path everywhere. The test helper that builds the ObvaNo symlinks also needs a link from "C:\ObvaNo" to C:/ObvaNo, and the Sicredi sale setup should be reused by new J115 tests. Those tests check that both the Inter and Sicredi boletos are e-mailed with the PDF.